In FindItem, both changeShowItem and overShowItem load an item sprite into a temporary variable and then copy it into a second variable before use. The redundant local adds noise. The loading should read as a single step, with the missing-resource fallback and the behaviour left exactly as they are.

In changeShowItem and overShowItem, the code loads the sprite with Resources.Load using "item" + GameManager.cur_level + "/" + itemName and typeof(Sprite), and casts it with `as Sprite` into `sp`. It then assigns `sp` to `SpriteLocal`, and only `SpriteLocal` is used after that. The null check prints the "没有找到资源" message and goes on with the default icon, as that message says. That check and everything after it read `SpriteLocal`. So I can assign the load result straight to `SpriteLocal` and drop `sp`. The `as Sprite` cast stays, because the non-generic Resources.Load returns an Object. Switching to the generic overload would be a wider change than I want here.

The path, the null branch, the log text and the rest of both methods stay the same. For edge cases, a missing resource still gives null and hits the same fallback. Before I remove `sp`, I'll check that nothing else in either method refers to it. A test should confirm that a valid item name shows its sprite, and that an unknown name logs the message and shows the default icon.